Marquee transparent mode has no effect on floating selections. If I drag a selection that contains clear (index 0) pixels over existing paint, the clear pixels erase what is underneath. This happens both while the selection floats and once it lands. In transparent mode, clear pixels should leave the paper under them alone. Turning the option off should bring back the opaque behaviour. Toggling the option should update the floating view immediately.

Today a paper layer's Refresh composites the floating MarqueeImage through the full marquee mask. When the marquee is disabled, CanvasGeneralCommandProvider copies the texture down using that same mask. Index 0 pixels inside the mask therefore overwrite the base. In the test, the "r." selection dragged onto "bw" would show as "..r.". Neither path knows about MarqueeTransparentMode. I'll add a helper on the marquee image that clones the mask and clears it wherever the floating texture is index 0. Both refresh and landing will use that helper when the mode is on. Building the reduced mask on demand keeps the marquee's own mask intact, so the selection outline and Selected stay "0011". The alternative, editing the shared mask, would break that.

The refresh args need to carry the mode, and a settings change has to reserve a refresh on the attached papers. Otherwise the view goes stale until something else redraws. The test should pin down several states after dragging the red/clear pair two to the right. With transparent mode on, the view is "..rw"; with it off, "..r.". Disabling the marquee in each mode has to land the same picture that was showing. Undo must still return to "r.bw".